The port-candidate matching code and the path-search helpers it depends on carry names that say nothing. QU3, its nested q5ya with members T5yh, C5yp, O5yc and W5yZ, the QUY entry point, vWar.UWaz, and the request method gWPL all hide their purpose. Anyone reading or debugging the router has to work backward from call sites to learn what each one does. These members should get names that describe their role, with routing behaviour left exactly as it is, so the code can be understood and maintained.

Right now the entrance-handling code takes the first entry of the list returned by portCandidates.bWq3. It picks T5yh when T5yh is non-null and IsConcrete is true, and otherwise falls back to C5yp. It then turns that candidate into a point with vWqr. From the other call sites, q5ya pairs a node-side candidate with an edge-side candidate. O5yc builds the resulting LayoutPortCandidate, W5yZ reports the allowed port sides, and QUY runs the matching for one node. So the new names are PortCandidateMatcher, CandidateMatch, NodeCandidate, EdgeCandidate, CreateCandidate, Sides and ComputeMatching. The comment next to the fallback already explains the logic and only needs rewording in the new terms.

In this file I also rename the direction helper vWar.UWaz to PathSearchEngine.GetDirection. The cell-ordering check compares it with curDirection so that the neighbour lying in the segment's direction goes first. I rename gWPL to GetSubRequests. It is used both when scanning requests for a fixed group's merge info and in GetFixedGroups, which reads the first and last entries of the list. I leave the other cryptic names here (bWq3, WWq1, vWqr, vWxp, sWuI) alone to keep this change narrow. A bigger sweep would be harder to review.

This is a pure rename, so every reference has to move together. That includes the PortCandidateAssignment callback signature and the port-side constraint check in the descriptor code. Other files that use these types probably need the same edits, and the build will find any I miss. No behaviour should change. The null-conditional IsConcrete test keeps its exact form so a null node candidate still falls back to the edge candidate. The existing routing tests should pass unchanged. A useful extra check is that the candidate choice still prefers a concrete node candidate and otherwise uses the edge candidate.